When the "More" page's animation is turned off and straight back on before its loops have noticed, the frog and poly animations end up running twice. The frog then skips frames or runs too fast. Restarting the page should always leave exactly one loop of each running.

Right now RunOrNot(true) sets canMove and starts PolyMoving and FrogMoving. The existing comment says so: a false call followed quickly by a true call, before the old loops have seen canMove go false, leaves two of each running. Two frog loops both advance the texture on the frog renderer, so the frame index can jump by more than one step per frame. Relying on canMove alone can't fix this, because the old loop may be waiting when the flag goes false and may already see it true again. So on each true call I stop the loops by name and then start them again by name. Starting by name is what makes the name-based stop work on them. The egg impulse part of that branch stays as it is.

The test opens the pack screen and gets the MorePage control. It runs a true call, lets the engine run briefly so the loops are mid-wait, then calls false and true back to back. It then steps twenty frames. On each step it looks up the frog's current texture in frogTex and asserts the index moves by at most one from the previous step. With a doubled loop, that delta would probably exceed one at some point.